UI tests cannot drive a dialog that itself opens further dialogs. Under Mono the handler that reacts to the first form blocks, so nested dialogs never get handled. If the driving action fails, the test hangs or loses the error instead of failing cleanly. Tests need both cases to work and report.

The test helpers hook a form through Quando(Of T). A handler registered there runs when a form of that type appears, and the test then opens it with a call like Apri. If that handler works the form synchronously and the form opens another dialog, I am still inside the handler. The doc note I'm writing says Mono's timer does not tick again inside its own handler, so the inner dialog would never be picked up. The fix is to have the handler queue the real work with f.BeginInvoke. The handler returns at once, and the action runs on the form's message loop, where later ticks can find nested dialogs.

Because the action now runs later, an exception thrown there no longer reaches the test. So I catch it, close the form so Apri can return, and rethrow it with ExceptionDispatchInfo to keep the original stack trace. This goes in a separate module rather than changing Dialoghi, probably so existing callers keep their synchronous behaviour. Tests, for example the hour-configuration ones, should check that a nested dialog gets handled and that a failing action surfaces as a test failure rather than a hang.